The DSBD field-name class carries a block of short alias properties (btd, bte, … bue), each forwarding to a real constant such as KENNUNG or BBNR_ABSENDER. The parser and the DSBD block checker look fields up through these meaningless names, so anyone reading them has to consult the alias table to learn which field is meant. We want the callers to use the descriptive constant names directly, and the opaque aliases to go away. Behaviour must stay exactly the same: same fields, same order, same checks. The same cleanup applies to the DSME field names.

FeldNameDSBD opens with a run of static properties, btd through bue, each returning one of the real constants: KENNUNG, VERFAHREN, BBNR_ABSENDER and so on, down to RESERVE3. The comment above them calls them the short names handed out in declaration order. The parser that builds the DSBD block's field list passes btd, bte, btf and so on into parseFeld. BausteinPrueferDSBD fetches each Feld with getFeld(FeldNameDSBD.btd) and the like. The local variable names (kennung, verfahren, betriebsnummerAbsender) show what each line means, but the argument itself tells the reader nothing.

The fix is to make every caller name the constant directly and then delete the alias block. I am deleting it, not leaving it in place as a deprecated convenience. Its only value is as a layer of indirection, and keeping it invites new code to use it again. I have to map each alias to its target exactly as the table states, not by guessing from position. btm is RESERVE1, bto is ABGABEGRUND, btq is NAME_BEFEICHNUNG1 — correction, NAME_BEZEICHNUNG1 — and bua is BBNR_KK. One slip would make a parseFeld call or a getFeld lookup bind to the wrong field, and nothing would flag it.

FeldNameDSME has the same problem and gets the same treatment. There, the bj* aliases go, but GD and SC stay, because the comment describes those as names other builds gave the constants, and callers may still rely on them. Its alias sequence also skips bjo. That is one more reason to follow the table line by line rather than count positions. Before deleting anything I need to search the whole project for every remaining use of the removed aliases. There are probably other parser or checker classes for DSME, and possibly tests, that also reference them. After the edit, the compiler will catch any reference I miss, because the property will no longer exist.

Tests should pin down that parsing a DSBD record gives the same fields, in the same ascending order, with the same names and values as before. They should also check that BausteinPrueferDSBD produces the same checks in the same order for a fixed input. An equivalent check on a DSME record would confirm that part of the cleanup. Comparing the FeldName of each parsed Feld against the expected constant catches any alias I mapped wrongly.